The appearance tests cover too little. In the wardrobe flow, the jade robe is worn and then taken off, and the test stops there. Nothing checks that it can be worn a second time, or that wearing it again replaces the plain robe instead of leaving both marked worn. In the festival robe flow, the iron ore cost is checked only before buying. Nothing confirms that the bag count on the cost line drops after the purchase and again after the renewal. Both are things a player sees, and a stale count or a one-time-only wear would go unnoticed.

In the wardrobe test, the jade robe (`Item(Clone)#3`) is worn and then taken off. The test waits until the plain robe shows `Attr/Worn` and the jade robe does not, then closes the window. In the dresser test, the festival robe's cost line reads `17/2` before `UnlockBtn` is clicked. After that, the test only waits on the remain-time label: `7d00h` or `6d23h` after buying, and `13d23h` after renewal. The ore count is never read again, so a cost line that never refreshes would still pass.

For the re-wear, I click `Item(Clone)#3` explicitly instead of assuming the selection survived the take-off. Then I wait for `Info/Name` to show text 1604003 and for `TakeOnBtn` to appear, so the second click lands on the right item's command. The final wait requires `#3/Attr/Worn` and the absence of the plain robe's `Item(Clone)/Attr/Worn`. That pins down that wearing swaps the two robes rather than adding a second worn mark. The substring check holds up: the plain robe's path does not match the jade robe's, because `#3` sits between `Item(Clone)` and `/Attr`.

For the cost, I put the long `Cost(Clone)/Num: ` path in a local constant and assert on the screen string that `Screen` returns. I do not fold the count into the wait predicate. The remain-time label is already the sign that the purchase went through. Asserting `15/2` on that same screen means the cost line must be current when the timer appears. A stale count then fails with the actual value in the message, rather than surfacing as a bare timeout. The expected numbers come straight from the cost of two ore per step: 17, then 15, then 13. The `7d00h`/`6d23h` alternative stays as it is, because the purchase can straddle a minute boundary.

One edge case to watch: if the view rebuilds the remain time and the cost in separate frames, the direct `Assert.Contains` could be flaky. If that shows up, the cost line's refresh probably needs a look, rather than the test growing a looser wait. The closing steps of both tests stay the same: click `CloseBtn` and wait until the window is gone.

So the tests should pin down three things. The jade robe can be worn again after being taken off, and wearing it clears the plain robe's worn mark. The festival robe's ore count reads 15 of 2 right after buying and 13 of 2 right after renewing. Each of these should hold on the same screen that confirms the action.